When the system-time discrepancy alert's countdown finishes, the app can try to close the main window more than once. The shutdown should happen exactly once, however many times the alert's completion action runs, so quitting stays clean and predictable.

Right now, the handler for registrationClient.SystemTimeDiscrepancyDetected dispatches a ShowCountdownAlert whose completion callback calls mainWindow?.CloseWithoutConfirmation() with no guard. If the event fires more than once, several alerts can be queued, and each one's callback closes the window again. It is also possible that ShowCountdownAlert invokes its callback more than once, for example on timeout and again on dismissal; that needs a look. A repeated close during shutdown risks errors or duplicate teardown.

I'll capture a local quitting flag beside mainWindow and check and set it inside the callback. Everything runs on the dispatcher, so a plain bool is enough and no lock is needed. I'm not suppressing the alert itself, so later alerts can still show, but only the first completion triggers the close. A test should fire the event twice, let both countdowns finish, and assert that CloseWithoutConfirmation runs once.